The command-line tool leaves its data connection open when it exits early. This happens when the configuration forbids the requested insert, update or delete, and when an unknown command prints the usage text. Every exit path should release the connection, not just the normal one.

Right now the program calls `connection.CloseConnection()` only once, after the `switch` on the command completes. Two paths return before reaching that call. The permission check, built from `CanInsert`, `CanUpdate` and `CanDelete`, prints "The configuration does not allow …" and returns 1. The `default` branch prints the command list and returns 2. Both leave the connection open, so whatever it holds is never closed explicitly on those paths.

I could restructure the code with try/finally or a using-style wrapper. That would depend on whether the connection type supports disposal, which I still need to check. The smaller fix is to call `CloseConnection()` right before each early `return`, matching the existing close at the end, and to keep the exit codes 1 and 2 as they are. I should also look over the other branches for any further early returns. A test should show that a disallowed command and an unknown command each still return their code and close the connection.